The touch and mouse handling in OptionManager carries redundant scaffolding: an explicit cast of the mouse position, and a loop counter that is set on its own line before a for-loop with an empty initializer. It should read as plain, idiomatic C# and behave exactly as before.

In the mouse branch, touchpoint is assigned Input.mousePosition with an explicit (Vector2) cast. A few lines later the code compares touchpoint with lasttouchpoint. The cast is probably redundant, since Unity converts a Vector3 to a Vector2 implicitly and drops z either way, but I need to confirm touchpoint's declared type before removing it. In the touch branch, this.i is set to 0 on a separate line and then the for-loop leaves its initializer empty. I'll move the reset into the loop header. This.i stays a field, not a local, because other code may read it.

The other managers get the same cleanup, so the style stays consistent across files. Nothing should change in behaviour. Mouse-derived touch phases, and the per-touch handling where two fingers landing in the same frame can both trigger buttons, have to work as they do now. A test should check both.